Newbie guide arrows ignore the scale passed in by callers. The SetNewArrow overloads that take a scale but no layer always draw the arrow at default size, both for the left/right form and the direction form. Separately, clicking the guide button after the arrow has been destroyed can still run the caller's click handler. Arrows should honour the requested scale, and clicks on a destroyed arrow should do nothing.

The two convenience overloads of SetNewArrow, one taking a bool left and one taking a GuideUI.DIRS dir, both accept a Vector3 scale. They then forward Vector3.one to the full overload instead of that scale, so any scale a caller passes is silently dropped. The fix is to forward the parameter itself, together with the "model" layer as before. Callers that already pass Vector3.one will see no difference. Callers that pass another scale will now see it applied, so any call sites that relied on the old behaviour probably need a look.

In the button's ClickHandler delegate, onClickHandle is called before the existing `this != null` check. If the NewbieArrow has already been destroyed, Unity's overloaded null comparison makes `this == null` true, yet the caller's handler still fires. I am adding an early return when `this == null`, placed before the handler call. Wrapping only the handler call would have the same effect, but an early return is clearer. A test should confirm that a non-default scale reaches the full overload, and that clicking after the arrow is destroyed does not invoke onClickHandle.